The Support page link in the About form sends a garbled version value. The "/" between the product version and the Excel version arrives double-encoded, so the support site cannot read which add-in and Excel versions the user has. The link should carry each query value encoded exactly once.

Today the support link's LinkData is built with string.Format, and each query value is first passed through Uri.EscapeDataString. The version value is Consts.ProductVersion, the suffix picked from Consts.RegSuffixes by bRegVer, then "/" and the Excel ProductVersion. The whole URL is then wrapped in Uri.EscapeUriString. That outer call escapes the "%" signs produced by the inner calls, so "%2F" becomes "%252F", and any other escaped character is encoded twice. The comment already says each value is escaped on its own, so the outer pass is simply redundant and harmful. I drop it rather than dropping the per-value escaping, because only EscapeDataString keeps the "/" and any "&" inside the version parameter.

The fixed scheme, host and path contain nothing that needs escaping. The same outer wrapper exists in another form's support link, and I remove it there too. Other callers of EscapeUriString still need a look. A test should check that the version parameter contains "%2F" exactly once and no "%25".